A series name can hold characters that are not allowed in file names, such as a slash. When the pattern uses %n, the series' clear art then cannot be saved. Those characters should be replaced so the image still saves. The tests need to cover such names, and they also need to check the error shown when a save fails.

The test helper's Database() builds a fresh series.db from stubs/series.sql and nothing more. A test therefore has no way to give a series an awkward name, such as 'Many/Arts' for 80002. I want Database to take an optional SQL string that runs after the stub script. The default is empty, so existing callers keep working. Tests can then pass an UPDATE on local_series. This is simpler than keeping a second stub file for each variant.

MessageText is private. It reads Mono's msgbox_text field through reflection. The new failed-save check has to wait for a message box whose text starts with "Uncaught error: ", and it needs to read that text from outside this class, so I'm making MessageText public. The tests should pin two things down. The name with the slash should save as 80002_Many_Arts_0.png. When a directory sits where 80002.png should be written, the error box should appear while 80001.png is still saved.